Downloads fail when the server sends a Content-Disposition header without a filename, such as plain "inline". Instead of returning the stream with no name, the filename helper breaks. Such responses should yield a null filename. The string-fetching download should also release its response and reader.

The helper looks for "filename=" in the Content-Disposition value and takes the substring after it, at fileNameIndex plus the length of "filename=". It never checks whether the search failed. When the marker is missing, fileNameIndex is negative and the start offset points into the wrong part of the string. For a short value like "inline", that offset is past the end, so Substring throws. For a longer value, it silently returns a garbage tail. The right result when there is no filename is null, so I branch on fileNameIndex < 0 and return null. Otherwise I keep the existing substring behaviour. DownloadFileAsStream probably passes that value straight out as its filename, but I still need to check it.

In the string-fetching method, the WebResponse and the StreamReader are never disposed, so connections can be held open. Declaring both with using var releases them when the try block ends, and the returned text is unchanged. A test should run a raw listener that answers with "Content-Disposition: inline" and an empty body, and assert that DownloadFileAsStream gives a null fileName. The shared test proxy should bypass local addresses, which is probably needed so this direct loopback request does not go through the test server.